Undoing a move (cut-and-paste) of symbol comments only partly reverts it. The pasted rows come back as they were, but the source rows whose comments the move cleared stay empty. The user has to retype them by hand. Undo of a move should bring the original comments back on the source rows, while leaving alone any rows the paste itself did not touch. Separately, the delete-and-reselect command can fail when nothing is selected, and it should return quietly in that case.

In the undo path for a paste, the code restores the destination rows and then reselects the source rows from m.TagList. A comment there says plainly that on a move the cleared source comments are not restored. The action already carries what I need. Param5 is the clear-line flag that marks a move, and Param3 is the pasted text split on newlines, one entry per source tag. So for a move I can loop over m.TagList alongside those lines. For each one I call Program.Network.UpdateSymbol with the line, then ViewUpdateSymbol so the view refreshes.

The paste skipped source rows that overlap the destination range. That happens in the same block when the source offset lies between t.SymbolOffset and t.SymbolOffset + m.Count - 1. The restore has to skip the same rows, or it would overwrite destination rows that were just restored. "Same block" means the station, module ID and base index all match the first tag's. bCopyMaster follows the column, as it does elsewhere (column 10 is the non-master one). I bound the loop by both the tag count and the line count in case the text is short. Doing the work inline with data the action already holds seems better than storing extra undo state.

In the delete handler, SelectedItems[0] is read without checking Count. I guard that, let DoDelete still run, and return before the reselect step if there was no node.

A test should move comments inside one block with overlapping ranges, undo, and check that the non-overlapping source rows get their text back and the overlapped rows do not. A second test should delete with nothing selected and confirm no exception.